The form has controls for playing a WAV file, stopping playback, recording from the microphone, generating a test tone, and a checkbox for showing the waveform. None of this works: the form does not yet hold the members that its event handlers rely on. Please add the behaviour. Play should load and start a chosen WAV file, and Stop should halt it. Record should capture two seconds of mono 16-bit 8 kHz audio into the chosen folder. Construct should write a 1 kHz sine of the same length and format. When the checkbox is ticked, the form should draw the wave it just wrote.

The only part of the form that does anything is a handler that copies CheckBox1.CheckState into a field called display. The other handlers probably expect to call play, stop, record and construct routines, and to read a frequency value, but the form has none of these. So I am supplying the members those call sites need. I will give display a real declaration as an Integer, so that CheckState converts into it as 0, 1 or 2. I still need to check what names and signatures the handlers use, so that loadplay, stopplay, record and construct line up with them. I also need to confirm that the DirectSound and System.IO imports, and the assembly reference, are present at the top of the file.

I am fixing one format for the whole form: 16-bit mono PCM at 8000 samples per second, two seconds long. Recording and constructing then produce identical headers, and one WAV writer serves both. I keep frequency in radians per sample, 2π·1000/rate, so the tone loop is just Sin(frequency·n), and a caller can change the pitch by assigning to the field. The amplitude is 16000, about half of full scale, so the tone cannot clip.

For capture I set up a CaptureBuffer whose BufferBytes equals exactly rate·2·seconds. I start it without looping and sleep for the length plus 100 ms before reading the whole buffer. The extra margin covers the buffer filling slightly late. The sleep does block the UI for that time, but for a two-second clip that is much simpler than notification events. I write the WAV myself with a BinaryWriter: a 44-byte canonical header with a RIFF size of 36 plus the data length, then the samples. That way the output can be fed straight back into loadplay and read by SecondaryBuffer. Playback creates a Device bound to the form at Normal cooperative level and stops any current player before it replaces it.

For the edge cases, an empty file or folder string means the dialog was cancelled, so each entry point returns at once. stopplay has to tolerate a player that does not exist yet. Display counts as on only when display equals 1, so the Indeterminate state draws nothing. writewav keeps the samples only in that case and then invalidates the form. The Paint handler draws one sample per pixel starting just below Label1. It takes the smaller of the client width and the wave length, so it never indexes past either. It scales by h/65536 so the full Short range fits the free height.

A test should check that construct.wav has a RIFF size of 36 + 32000 and a data size of 32000. It should also check that the first sample is 0 and that the waveform repeats every 8 samples. With an empty folder, neither record nor construct should create a file. Toggling the checkbox before a write should control whether a trace appears.